In the HUD code that draws the score and cash boxes in the top-right corner, the local string variables have misleading names. The score text is held in a variable called positionStr, and the cash text is held in killedStr. Neither name says what the string contains, so anyone reading or changing this drawing code has to stop and work it out. Please give these locals names that match their contents. What is drawn on screen must stay exactly the same.

The block builds the score string with formatScore(Store.Get.Score) and prefixes "Score: ". It measures the string at scale 0.36, draws a background box and then the text line. A second nested block builds "Cash: $" plus DayMode.formatPrice(Store.Get.Cash) and passes it through RenderTools.makeStringSafe. It measures that at 0.22, 55 pixels lower, and draws it the same way. The names positionStr and killedStr describe neither value, which is probably a sign the block was copied from other HUD drawing code. That is the whole problem: readability, not behaviour.

I'll rename them to scoreStr and cashStr, which say what each holds. I could also pull the two near-identical blocks into a shared helper, since they differ only in offset, scale, padding and whether makeStringSafe is applied. I'm leaving that alone, because a rename is a change in wording only and the rest of this batch is the same kind of cleanup. Elsewhere that means i2 and mesh2 become i and mesh, lenplease becomes strikeLength, and the primitives get named by shape. The two blocks keep separate scopes, and each declares its own textSize, so the new names don't collide. I need to update every use: the concatenation, MeasureString, makeStringSafe and drawTextLine.

There's no logic to test. A check that the project compiles, plus a look at the HUD showing the same score and cash boxes at the same positions and scales, is enough to confirm nothing changed.